The geometry factory that maps each component type to its geometry-analysis class only covers the wall, slab, foundation and beam families (Liang, QuanLiang, AnLiang and so on). Lintels and precast lintels, strip-foundation beams, independent pile caps, cushion layers, pit foundations, railings, handrails, balustrade panels, aprons, building-area elements, and user-defined point, line and surface components get no geometry object. Their quantities cannot be computed from the model. Every one of these types should resolve to a geometry class, so that calculation works across the full component set.

The factory holds a static dictionary from ComponentType to a geometry Type. It is probably used to instantiate the analyser for a given model instance. Today the entries stop at the beam family, so any other component type finds no entry, and those elements probably fall out of quantity calculation. The geometry classes for the missing types live in namespaces this file does not yet import: railing and handrail, doors and windows, miscellaneous, and user-defined. So the first step is adding those usings next to the existing JiChu, Liang and Qiang ones.

Extending the table keeps the single lookup point intact and avoids a second dispatch mechanism. Several types share an analyser because their geometry is the same kind of thing. GuoLiang and YuZhiGuoLiang both use GuoLiangGeometry, since a precast lintel is still a lintel. FuShou reuses LanGanGeometry, because a handrail is a linear sweep like a railing. Each ZiDingYi type gets its own class, because points, lines and surfaces are measured differently. KengJiGeometry is new. It splits the original solid's faces into top, bottom, vertical and sloped faces, and takes the pit opening as the second-longest loop of the highest top face.

Edge cases: KengJiGeometry returns early with empty lists when there is no original solid. A top face with a single loop leaves TopInsideEdgeLoop null, and callers need to handle that. A test should check that every added ComponentType resolves to the expected Type, including the shared mappings. It should also check that a pit solid yields the correct outer and inner top loops.